When saving a print set fails partway through, the .pset file on disk can be left truncated or half-written. This is most likely with "Save As", which starts from an empty package, but an incremental save that throws can also leave it damaged. The user loses the previously good print set. A failed save should leave the existing file exactly as it was before the save began. The user should still see the error message.

Right now Serialize opens the package with FileMode.Create for a full save, which truncates the file at once, or with OpenOrCreate for an incremental save, which edits it in place. If anything throws after that, the catch block builds an error message, raises it through InvokeUserMessageEvent and returns false. The file on disk is in whatever state the package writer left it, so a failed save destroys the user's last good copy. I want a failed save to be undone. Before opening the package, if the target file exists, I copy it to a temp file from Path.GetTempFileName. I set a saved flag only after the package is closed and nulled. A finally block does the restore: it copies the backup over the target if saved is false, and then it deletes the backup unless that copy throws.

Using finally means the restore runs after the catch has already returned false. By then the package has been disposed, so its file handle should be released. If no file existed beforehand there is nothing to restore, and a partial new file probably stays; that path needs a look. Errors inside the restore are reported the same way as the catch does and do not throw again. A test should force an exception mid-write on both the incremental and the full save path. It should check that the original bytes come back, that Serialize returns false, and that no temp file is left behind.